When a logical disk's lineage is reorganized, the parent/successor tracking loses or mangles events. Moving one successor to a new parent drops the whole old parent entry, including unrelated children. When the source's parent entry is the same object as the one being merged, its rows get duplicated and then wiped. Only the moved rows should relocate, and everything else should stay intact.

In the branch where a successor in `_successorTable` is already filed under another parent, the code rewrites that successor's rows to `parentUuid` and re-files them through `UpdateLdHashTable`. It then calls `_parentLdTable.Remove(parent)`, which throws away the old parent's entire `ParentLDInfo`. That discards rows from any other successors still filed there. The narrower fix is `((ParentLDInfo)_parentLdTable[parent]).Clear(uuid)`, which removes only the moved successor's rows, since those now live under the new parent. The comment needs the same wording change.

In the later merge, `temp` is fetched from `_parentLdTable[sourceVd.UUID]`, each of `parentMirrors` is added to it, and then `disk1.Clear(sourceVd.UUID)` runs. When `temp` and `disk1` are the same object, the mirrors are appended to the entry they came from, so they are duplicated, and the clear then strips rows from the surviving entry. I'll guard both steps with `temp != disk1` so that case leaves the entry alone. When they differ, I'll clear by `parParentUuid` instead of `sourceVd.UUID`. That is probably the key under which the moved rows sit in `disk1`, but I still need to confirm how `Clear` matches its argument. Tests should cover a parent with two successors where only one moves, checking that the other's rows survive. They should also cover the case where the source's entry is the same object as `disk1`, checking for no duplicates and no loss.